The SCPI command SYSTem:ERSource:Auto does not act like the screen's "Select Ext as reference automatically" option. Today it immediately switches the block's control reference. Instead it should set the same stored setting as the screen, so remote clients and the UI agree.

Right now SetAutoExtRefSourceStatus parses the bool and picks a reference from it. External is chosen only when the value is on and ExternalReferenceChannel.Entity.IsOnline, otherwise Internal. It then calls Controller.Entity.SetControlTemperatureReference on the UI thread and reports the result through Done. That is a one-off switch, not the option the screen exposes. The controller settings' "Select Ext as reference automatically" option only decides what happens later, when a sensor is picked for the external reference. It does not touch the active reference when toggled. So the command and the screen disagree, and turning it off over SCPI even forces Internal.

I'll have the command just write ControlConfigSettings.IsAutoExtRefSource from the parsed bool and return true. The current reference is left as it is, matching the screen. I'm not keeping the online check or the immediate switch, because the setting's consumer probably already does the switching when a sensor is selected. That still needs a look, and so does whether the setting needs the UI thread or persisting. The doc comment changes to describe this. A test should check that the setting follows the parsed value and that the control reference stays the same either way.